The subnet check that packs an IPv4 address and mask into one 32-bit value shifts the second octet by a connection-limit constant from BesUtil instead of by its byte position. That ties address math to an unrelated setting: the check is only right while that constant happens to equal the octet offset, and any future change to it would quietly break subnet and broadcast detection. Several locals in the same file also have opaque names. I want the packing to state its octet positions explicitly and the locals renamed so the code reads correctly, with no change in intended behaviour.

The address check builds orgAdd, decAdd and mask by OR-ing four octets into an int. The first octet is shifted by 24, the third by 8 and the fourth not at all, but the second is shifted by BesUtil.DEFAULT_CONLIMIT. By its name, that constant is a connection limit, not a bit offset. The comparison that follows only makes sense if every octet sits in its own byte. It compares the masked network parts of the original and decoded addresses, and it tests whether the host part equals the inverted mask to reject the broadcast address. Unless DEFAULT_CONLIMIT is exactly 16, the second octet overlaps another octet and both tests are wrong. I still need to check its current value to know whether this is a live bug or a latent one. Either way, the literal 16 is what the layout needs, and it matches the 24/8/0 pattern next to it.

I considered adding a named shift constant. But the other three offsets are already literals, and 24/16/8/0 is the standard way to pack four octets, so literals read most clearly. I am not touching the surrounding comment's warning against computing the octets separately, or the broadcast condition itself.

In the same pass I am giving locals meaningful names: the result of GetServerNetworkSetting, which is read in the success check, and the throwaway long from TryParse in the local-time filename check. Both are pure renames. Related files get the same cleanup, such as replacing the literal delete type 1 with the named complete-deletion value. A test should cover an address whose second octet alone decides subnet membership under a mask like 255.255.0.0. It should also check that the all-ones host address for the mask is rejected as broadcast, and that octets above 127 still compare correctly after packing.